Across the UI application-logic layer, many small helper methods assign a freshly computed value to a local variable and return that variable on the very next line. Examples are the server-conversion helpers in the API code, the data-source history formatters, and the data-source dialog state builders. The extra locals add noise, make the methods longer than they need to be, and draw "redundant local" warnings. These methods should return the computed expression directly. Behaviour, signatures and results must stay exactly the same.

The helpers in this file all follow one pattern. tryGetPrivilages stores repository.getUfn().tryGetPrivileges() in a local called privilages and returns it. The server converters do the same with the results of Server.mkOracle, Server.mkXml, Server.mkLotus, Server.mkDb2 and convertServer(serverOption), each kept in a local named result. None of these locals is read again, checked or changed before the return, so they add nothing. I want each method to return its expression directly.

Folding the expression into the return statement keeps the evaluation order the same, since the argument expressions still run left to right in the same call. For example, convert(server.getDescriptor()) runs before the user and password are passed, just as now. The code just before each return, where passwd is set to "" or serverOption falls back to DatabaseServerOption.createNone(), is left alone, so the values going into each factory call do not change. Another option is a wider cleanup, such as merging the similar password handling or renaming the misspelled tryGetPrivilages. I'm keeping this to a purely mechanical change so it is easy to review and carries no risk to behaviour. The name stays as it is, even though the method is private and only its own class calls it.

The same pattern appears elsewhere in the layer: the data-source wizard string builders, the data-source dialog initializers that assign state to a result local, and the changes-enabled command handlers with temp, temp2 and temp3. I'll apply the same rewrite there. Where a local is genuinely reused, as with errors or temp2, it stays. No new tests are needed because behaviour does not change. The existing tests around server conversion and dialog state should still pass unchanged, and a build confirms the types still line up without the explicitly typed locals.